Two bugs in the dress-up scene. If a player opens one clothing bar and, while the second icon bar is still growing in, taps another bar and picks an item, the second bar can get stuck part-way and stay undersized. Also, once a baby's outfit has been restored from the saved one, changing a piece of clothing also changes the saved baby. Bars should always finish at full size, and the saved outfit should stay as it was saved.

The existing dress-up test only opens a bar through `Choose`, which waits long enough for the second icon bar's grow-in to finish before tapping an item. I want to open the shoes bar, run only 0.1s, then go through `Choose` for the body bar and assert that `ui.secondIconBar.localScale.x` ends at 1. The likely cause is that the scale animation from the first open is not cancelled or replaced when the bar switches, so two animations fight over the scale and the last one to finish leaves it short. The right fix is to stop any running scale animation on the bar before starting a new one. Waiting it out or clamping the scale after the fact would only hide the race. The helper `OpenBar` lets the test open a bar without waiting.

The second case is a new test. I set `GameManager.Instance.savedBoy` to a boy wearing top 1 (and set `savedGirl`), then spawn a fresh boy and run one frame so it restores the outfit. It should wear top 1. I then change it to top 2 and assert the saved boy still wears top 1. The restore probably copies references that are shared with the saved baby, so a later change writes back into the saved object. The restored baby needs its own state. That code still needs a look to confirm where the sharing happens.